The lobby script and several nearby scripts are harder to read than they need to be. The save routine and the level-up code cast fields to the type they most likely already have. Several locals have names that describe the wrong thing: a "rare" number holds a name id, "mana" and "gold" amounts are gem and ruby rewards, and a gem reward amount is called an index. I want this cleaned up so the code says what it means, with no change at all to saved values, level-up behaviour or rewards.

In `PlayerData_Save`, every field is copied into `DataManager.Instance.gameData` with an explicit cast: `(int)LV`, `(double)GOLD`, `(int)GEM`, `(int)MILEAGE`, `(double)SOULSTONE` and `(int)NOW_STAGE`. The same `(int)LV` appears again where `Need_Exp` is called, both in the UI refresh that fills `Sprite_Bar_Exp` and in the level-up check inside `GetExp`. The Max_Stage guard right after the save copies `NOW_STAGE` with no cast at all, so `NOW_STAGE` is probably already an int. I expect the same holds for `LV`, `GEM` and `MILEAGE`, and that `GOLD` and `SOULSTONE` are probably already doubles. Where that is so, the casts do nothing except suggest a narrowing conversion that isn't happening, and that sends a reader looking for a lost fraction or an overflow that isn't there.

I drop only those casts and leave `(int)EXP` and `(int)RUBY` in place. Those two may really change type, and removing them could either fail to compile or quietly change what gets stored. I also keep `Now_Exp = (float)EXP` as it is, because the exp bar needs a float division. Before I finish I'll check each field's declaration. If a type turns out not to match, the compiler should stop on the int targets. A double target would still accept a float or int without a cast, so for `GOLD` and `SOULSTONE` I'll read the declarations rather than rely on the build. This is a readability pass, and its only goal is that the behaviour stays exactly as it is. That includes the one-level-per-call rule in `GetExp` and the once-only gem reward that `MergeMon_Bool` guards.

The naming problems follow the same theme. In the collection-unlock block, `gemIndex_` holds the gem amount returned by `Get_Gem_Book_by_mm_index`, not an index, so I call it `gem_`. The same kind of mismatch shows up elsewhere in the partial class and its neighbours. `Numb_Rare` holds `MM_NAME_INT` and is passed to `GetData_Name`, and it needs a rename at all five places that use it. `Numb_Array` in `tolvup_mm` is a level. In Shop_Script, `Mana_2`, `Gold_2` and `Price_Gold` feed gem and ruby calls, and the case comments still say mana and gold. `mmsflag` is a rarity and `BestTip` is just a tip number. In `Skin_One` and `Loading_PlayerTeam`, the single-use locals `a` and `b` only add noise, so I inline them.

Each rename is local. I have to change every use inside the same scope, and I should grep to make sure nothing else refers to the old names. None of them are fields or serialized members, so no Unity inspector bindings or save data are involved. `SendMessage` boxes its argument the same way whether I pass a local or the expression itself, so the receivers see no difference.

A test should pin down that a save after play still stores the same level, gold, gem, mileage, ruby, soulstone and stage values. It should also check that crossing the exp threshold still gains exactly one level and carries the leftover exp, that a first-time collection entry still grants the same gem amount once, and that the shop's free rewards still give 15 gems and 10 rubies.